The block that gets the working database and shows the IntelliCAD application's full name uses the cryptic local names `tmp`, `idw` and `rapp`, so it's hard to read. Give them descriptive names that say what each holds. Behaviour must stay exactly the same.

This block takes `HostApplicationServices.WorkingDatabase` and casts its `AcadDatabase` to `IntelliCAD.Document`. It then reads the document's `Application` and shows `FullName` in a message box. Any exception is caught and its message and stack trace are displayed. The locals are called `tmp`, `idw` and `rapp`. `tmp` hides that it is the working database, `idw` is unclear, and `rapp` only hints at the application. The comment above the cast already talks about "the working database" and "an IntelliCAD document", so the code and comment don't match up.

I'll rename them to `workingDatabase`, `document` and `application`, matching their types and the comment. I'm not renaming `hostApplicationServices`, the catch variable `e`, or anything else, and I'm not restructuring the logic, because this is purely for readability. All three are locals inside the try block, so nothing outside it needs to change. The only check is that the new names don't clash with other identifiers in that scope. Behaviour is unchanged, so no new test is needed. An existing smoke check would still show the same full name, or the same error message if the cast fails.